The Step7 wizard page no longer compiles. The base step's ShowStep event no longer takes a plain System.EventHandler. It now uses a handler type from LansaRel.Controls. Step7's subscription needs to match the new event signature so the wizard builds and the final summary page still updates when it is shown.

In InitializeComponent, Step7 subscribes Step7_ShowStep to ShowStep by wrapping it in a System.EventHandler. The base step now declares ShowStep with ShowStepEventHandler from the LansaRel.Controls namespace, and overrides of OnShowStep take ShowStepEventArgs. So the old delegate construction is a type mismatch. I'll add the LansaRel.Controls using directive and construct a ShowStepEventHandler instead. The other steps (Step3, Step5, Step6) get the same treatment.

Step7_ShowStep's own parameter list probably still declares EventArgs. That would not bind to the new delegate. I need to check its signature and change the args parameter to ShowStepEventArgs if needed. The handler's body probably doesn't care about the args type. I'm leaving the designer ordering and the SetChildIndex calls alone. A build is the main check. Beyond that, I'd confirm that showing Step7 still fills in the recovered-count and location labels.